Permission checks look up a peer's rights by casting its role to an int and indexing straight into the Outlook and file-server permission tables. The same lookup is repeated at every call site. We want one consistent way to get a role's permissions, with unchanged behaviour for every existing role.

Today the record-modification check reads SyncInfo.Instance.OLPermissions[(int)net.ThisPeer.Role] twice. It checks ModifyAllowed first. If that is off, it sets canSet to false and then checks ModifyOwnAllowed, which still lets the change through when this peer created the record. Every add, delete, remove-folder, invite, uninvite and assign-role check elsewhere repeats the same cast and index. So the mapping from role to table slot lives in dozens of places. Any change to the Role enum or to the table layout would silently shift permissions, and a role with no matching slot would probably fail at the index. The GUI code guards against Role.None before indexing, but these sync paths do not visibly do so.

I'd rather not tidy one file at a time. Instead I'll route every lookup through role-taking accessors, OLPermissionsOf and FSPermissionsOf, so the mapping lives in a single spot. Each call site becomes a mechanical swap with the same fields and the same branching. All the other call sites have to move together with this one. A test should show that each existing role returns the same permission entry as the old direct index did, that the ModifyOwnAllowed fallback still depends on the creator check, and what a role with no table slot should give. That last point still needs a decision.